If anything throws while an order update is being handled in HandleOrderUpdates, the plugin stops processing orders from then on. The lock taken at the start of the method is only released on the normal paths. Any failure, for example a failed HTTP send or an error while building or changing the stored order, leaves every later update waiting forever, and orders silently stop reaching the backend. The lock must be released no matter how the method exits. A single bad order or network error should then only affect that one call, while the rest of the behaviour stays the same.

HandleOrderUpdates calls _semaphore.WaitOne() and holds that lock for the whole method, including the blocking SendOrder(order).GetAwaiter().GetResult() and a Thread.Sleep(1000) that spaces out successive posts. It calls _semaphore.Release() in only two places. One is the early return after a first-seen order has gone through OrderHelper.CreateOrder. The other is the end of the method after the status switch. If anything between WaitOne and those Release calls throws, Release never runs and the next caller blocks on WaitOne indefinitely. The existing comment says as much. That includes the HTTP send, CreateOrder, ChangeOrder, ChangeHeader, or the logging. A lock that never comes back means every later order update hangs, not just the failing one.

The fix is to wrap everything after WaitOne in a try block and release in a single finally. The early return for new orders then releases through the finally instead of needing its own Release call, and the normal path does the same. I'm not changing the semaphore to SemaphoreSlim or turning the method async. Both would be bigger changes that touch how callers invoke this method, and the problem is only the missing guaranteed release. I'm also not catching the exception here. Swallowing it would hide send failures from whatever calls HandleOrderUpdates, and the goal is only that the lock gets released. WaitOne stays outside the try so that a failed acquire never leads to a Release that wasn't earned.

Some behaviour stays as it is on purpose. The one-second sleep still happens while the lock is held on both paths, so the spacing between posts is the same. The logging on each path also stays the same, including the duplicated "End" messages to PluginContext.Log and _log on the status path. Statuses other than New, Bill and Closed still fall through the switch and are only logged. I'm re-indenting the whole body under the try. The odd indentation of the _log.Info status line stays as it is rather than being cleaned up in this change.

One edge case is when an exception happens in the new-order branch after CreateOrder has already stored the order in _orders but before or during the send. The lock is now released, but the next update for that order will take the change path rather than resend as new. That is existing behaviour around _orders and needs a separate look. When the exception propagates, the sleep is skipped, which is fine. The comment above WaitOne needs updating to say the release now happens in finally.

A test should make SendOrder, or one of the helpers, throw on the first call. It should then check that a second HandleOrderUpdates call returns instead of blocking, for example by running it with a timeout. It should also check that both the early-return path and the status path still release the lock after a successful run.